The cached Transform field that units use in place of `transform` is named `tme`, which says nothing about what it holds and trips up anyone reading or extending the enemy, box and player scripts. It should get a clear, self-explanatory name. Every use across the unit hierarchy should be updated so that the project still compiles and nothing about movement, spawning or effects changes.

Many unit scripts cache the component's Transform in a protected field and use it everywhere. They call `tme.Translate` when snapping to the ground or moving along an arc. They pass `tme.position` to `PoolManager.Instance.Pull` for ground-hit and die effects. In `StNoGravity` they track `lastPosition` against `tme.position` to feed `CheckGround`. The field works, but its name is unclear, so I'm renaming it to `tform`. It stays short, as the cache is meant to be, but it now reads as a transform. Going back to plain `transform` would bring back the per-access property lookup the cache probably exists to avoid, so I keep the field and change only its name.

This is a mechanical rename with no behaviour change. The declarations live in base classes that many subclasses inherit from, including a player-side class that declares its own field and assigns it in `Awake`. Any subclass that still says `tme` will fail to compile. So every derived enemy, box, player and effect script has to change together with this one, including the overrides of `CheckGround`, `StNoGravity` and `ShowDie`. I also need to search for any local variable or parameter already named `tform` that would shadow the field. No new test is needed. The build compiling cleanly, and the existing scenes behaving the same, is the check that matters.